The Delete button on a track row in the add-audio panel should remove that track. Clicking it should delete the audio file and take the row off the list. If the track was chosen for the project, the choice should be cleared, including the project's saved audio name. Undoing a track choice must still keep the file and the row, and only untick it. The panel should open closed and appear on the first click of its toggle.

Today `MusicElement.RemoveAudio` only turns off `addAudioToProjectToggle` and calls `AddAudioPanel.Instance.SetAudio(null)`. It deselects the track but leaves the file in place. The existing test has to call `AudioManager.Instance.RemoveIfExists` itself to get rid of the track. The test scene never wires a Delete button on the row, and it leaves the add-audio window open from the start. I want `RemoveAudio` to remove the file at `PathToFile` first, then untick and clear the selection, and I'll wire the row's "Delete" button to it. The catch is that `AddAudioPanel` calls `addedAudio.RemoveAudio()` when it drops the current choice, which is probably the undo path. Once `RemoveAudio` deletes files, an undo would wipe the track. So that path should call `addAudioToProjectToggleGroup.SetAllTogglesOff()` instead and leave the file alone. I still need to check that turning the group off reaches `OnAddAudio` and clears the selection. I also need to check that `RemoveIfExists` refreshes the row list, since the test expects no rows afterwards.

The test should start with the panel closed and open it through its toggle. It should choose a track and then undo. After the undo, nothing should be selected, the choose toggle should be off, the file should still exist and one row should remain. Then it should choose the track again and click Delete. After that, the file and the row should be gone, `GetSelectedMusic()` should be null and `addAudioData.audioName` should be empty.